Several small path and string helpers in the file-system utility store their final result in a local variable and then return that variable on the next line. This adds noise to otherwise simple methods. They should return the computed value directly, and their behaviour must stay exactly the same.

In `BaseFileSystemUtil` there are three helpers that do this. The extension getter takes a `Substring` from the last dot, assigns it to `extension` and then returns it. The file-name-without-extension helper slices between `offsetA` and `offsetB` into `fileName` before returning. `RemoveExtension` stores `Substring(0, offset)` in `ret`. None of these locals is read anywhere else or used for debugging, so each one can become a direct return of the same expression. This is a readability cleanup and fixes no bug. I am also tidying the same pattern in the plist reader/writer and `FilePathUtil`. I could go further, for example by using the single-argument `Substring(offset)` form or by merging the guard checks. I'm not doing that, so the work stays purely mechanical and obviously equivalent.

The early returns stay as they are. That covers the empty string when there is no dot and the whole-name fallback when `offsetB < offsetA` or `offsetB` reaches the end, along with the `Contains(".")` guard. Existing tests should still pass. Useful cases are a path with no dot, a name with several dots, and a trailing dot, each checked against its current output.